In VELVEREN.Util, the BZip2 helper's Compress and Decompress return null, so anything that packs text with it gets nothing back. They should compress a string into base64 text and restore the exact original string from it, including non-ASCII characters.

Right now both static methods of BZip2 are stubs that return null. Any caller that relies on them loses its data, and a round-trip check fails outright. The sibling DeflateEx helper is being filled in at the same time. I will follow the same shape so the two helpers behave alike. The string is encoded as UTF-8 and written into a compressing stream over a MemoryStream. That stream is disposed before ToArray is called so the final block gets flushed. The bytes then go out as base64 text. I use SharpZipLib's BZip2OutputStream and BZip2InputStream because the project already depends on that library for zipping.

Decompress reverses this. It base64-decodes the input, wraps the bytes in a BZip2InputStream, and reads the result with a UTF-8 StreamReader. An empty string should still round-trip. Malformed base64 will throw, and I leave that alone. The tests should pin that a mixed ASCII and Chinese string survives Compress followed by Decompress unchanged.